When an enemy crosses a nav-mesh off-mesh link with the parabola method, it flies toward its overall navigation destination rather than the link's far end. If the destination lies beyond the link, the enemy overshoots the link and its landing is wrong. The crossing should end at the link's end, after which the agent keeps walking to its real destination.

Parabola in AgentLinkMover takes its end point from agent.destination. That only works when the destination happens to be the link's end, and the existing PlayerTests case never separates the two. Its position check only asks that the enemy finishes at z = 16. The fix is to aim the arc at currentOffMeshLinkData.endPos, raised by agent.baseOffset so the agent lands at its normal height instead of sinking to the link point. I don't want to clamp the destination or special-case the distance. The link data is the right source for where a traversal ends.

The test should set the destination past the link, at (0, 0, 20). It should also record the farthest z the enemy reaches while isOnOffMeshLink is true, and assert that this stays between 15.5 and 16. That shows the arc stops at the link's end and does not reach the destination. The test should still check the peak height and the number of frames spent on the link for each method. Walking the extra distance needs more time, so the loop goes from 150 to 175 frames, and the final position is asserted at (0, 0, 20).